The scenes that get built have no music and no level timing. Nothing holds the menu, level and third music tracks for the editor and the game to play, and the game camera cannot time a level, so finishing it reports no completion time. A checkpoint restart should keep the elapsed time.

Right now the shared Camera() builder in Scenes makes LeanTouch and the main camera, and nothing in it sets up audio sources for music. GB.music is what the editor and game read, but no object in the built scene ever fills it. I'll put a "Music" object first, with a Music component that holds three AudioSources, one each for menu, level and third track. Its Awake assigns them to GB.music. Doing this in Camera() means every scene built from it gets music. Scattering sources across the individual scene builders would mean keeping several copies in step.

For timing, the game-camera path, after the early return and next to the console, gets a LevelTimer. It answers Finish_level with MissionCompleteTime. On destroy it keeps the elapsed time in GB.sav_timer only when GB.Restart is set and a checkpoint is saved, and otherwise resets it to 0. That is the edge case to watch. Tests should check that GB.music holds three sources after Awake. They should also check that a checkpoint restart carries the time forward, and that a plain restart or an exit starts the timer again from zero.